The Entra self-service device search no longer builds now that user-setting flags live under the Active Directory user model and the tenant list is handed out read-only. It must compile and behave as before, so that self-service users can still find devices across every tenant.

Today the search stores the result of EntraTenant.GetAllTenants() in a List<EntraTenant>. It returns early when _displayNameSearch is blank, and otherwise only loops over the tenants. GetAllTenants probably now returns IReadOnlyList<EntraTenant>, so that assignment fails. Since the loop never changes the collection, I can declare the local as IReadOnlyList<EntraTenant>. That is better than copying the result with ToList(), which would allocate for nothing and undo the read-only intent.

The user-setting flags have moved to zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting. Sibling resources bring that enum in under the short name UserSettings through a using alias, and I'll do the same here. Any permission check in this file that refers to UserSettings then resolves to the new enum without rewriting each expression. That mapping still needs a look, because in another resource ComputerManagement became EditSettings, so member names do not always carry over. A test should check that a blank search still returns nothing, that a search spanning several tenants still collects matches from each, and that access is still gated on the intended flag.